The axis-drawing code in the OpenGL renderer is hard to follow because its local variables have meaningless names: `num`, `num2`, `str`, `str2`, `color`, `color2`, `vectorf1` to `vectorf5`, `flag`, and `minValueInterval2` in the scale-step calculation. It is easy to mix up which colour is for text and which is for the scale, or which vector is the full tick and which is the half tick. Please give these locals descriptive names so the code is easier to maintain. Rendering and the computed scale step must stay exactly as they are.

The scale-step loop starts a candidate at 0.2 and multiplies it by five until five times the candidate exceeds `scaleLimit`. The result is the candidate divided by five. The working value is called `minValueInterval2`, which sits right beside the returned `minValueInterval`. That makes it look like a second result rather than the value being tested. In `DrawAxis` the naming is worse. `num` and `num2` are the axis half-length (1.3 × `maxValue`) and the label distance (1.4 × `maxValue`). `color2` holds the scale colour and `color` holds the text colour, which is the reverse of what the numbering suggests. `vectorf1` is the full tick offset and `vectorf2` is half of it. `vectorf3` is first the label position and then each tick position, `vectorf4` is its mirror, and `vectorf5` is whichever tick offset applies. `flag` marks whether the current tick is a major one.

None of this is a functional bug. The cost is that every reader has to rebuild these meanings from the arithmetic, and the nearby comments explain only some of these values. I want the names to carry that meaning: `candidateInterval`, `axisName`, `scaleColor`, `textColor`, `tickVector`, `halfTickVector`, `axisLength`, `labelDistance`, `axisPoint`, `mirroredPoint`, `tickOffset`, `valueLabel` and `isMajorTick`.

I am keeping this to renaming only. One variable could be split in two: the first `axisPoint` is used for the "+X"/"-X" labels at `labelDistance`, and the loop then reassigns it per tick. I am still keeping it as one `axisPoint`, because one name for "a point on the axis" describes both uses correctly. Splitting it would change structure, and I don't want that mixed into a rename. I am also leaving the `ShowAxisValues & isMajorTick` expression, the way `vSum` is reused, and the order of GL calls untouched, so the behaviour is clearly unchanged.

Because no arithmetic changes, the edge cases stay as they are. `scaleLimit` still has to be finite and not NaN for the loop to end. `stepSize` still has to be positive, or `val` never reaches `axisLength`. The tick alternation keeps the same expression: `isMajorTick` starts as `!SubdivideScale` and is updated to `!SubdivideScale || !isMajorTick`. With subdivision the first tick is still minor, and without it every tick is still major. The label text is still `val / scaleFactor` as a string, with a leading space and a minus sign for the mirrored tick.

The comments that mention the old names need updating too. The one above the loop condition refers to `minValueInterval2`, and the one about `stepSize` refers to `num`. Both should use the new names, or they will point at identifiers that no longer exist. All of these are locals, so no callers are affected. I should still search the file for any stray mention in other comments.

A test should confirm that the step calculation returns the same values as before. The comment gives concrete cases: a limit of 12 gives a step of 1, and any limit below 1 gives 0.04. Values at the boundaries between candidates are also worth checking. For drawing, the sequence of vertices, colours and label strings for each axis should stay identical, both with and without `SubdivideScale` and with `ShowAxisValues` on and off. If the GL calls can be captured, comparing them before and after would confirm that nothing beyond the names has changed.